Paged queries for the file upload list (and the same pattern in other entities) can return a page's rows in an arbitrary order, on both MySQL and SQL Server. The requested sort column and direction should decide the order of rows within each page, not just which rows land on the page, so that lists display consistently from one call to the next.

Both paging builders wrap the table in a subquery that computes row_number() over the caller's orderby and orderbytag as num, then filter the outer select with num > limit * (start - 1). The MySQL form caps the page with LIMIT and the SQL Server form with top when limit > 0. Neither outer select has an ORDER BY, and the existing SQL Server comment admits that order within the page is not guaranteed. The row_number ordering only governs numbering, so the engine can return the surviving rows in any order. On MySQL it is worse, because LIMIT without an ORDER BY need not even pick the lowest num values, so a page could skip or repeat rows.

The fix is to order the outer select by num. For MySQL it goes before LIMIT, so the cap takes the first rows. For SQL Server, top also then takes the lowest num. Repeating orderby and orderbytag outside instead would duplicate the interpolation, and num already carries the direction. The edge cases stay as they are: start at or below 1 still filters nothing, MySQL LIMIT 0 still returns nothing, and SQL Server with limit 0 or less still drops top. The stale comment goes. Sibling entities built the same way get the same ordering. A test should check that the generated SQL orders by num before LIMIT, and that rows come back in ascending num across a page.